The script compiler crashes while reporting an error: if a statement begins with an array-element target and is followed by something other than a command or assignment, building the diagnostic throws instead of showing the intended message. The user should get the proper error naming the variable.

When `ne_type` is not 'C', the compiler calls `CompileLine_cc` with the `Initial_variable_is_followed_by_something_other_than_a_command_or_assigment` message. It fills the variable name from `ts.FunctionTarget.Value.Name`. For an array target, `FunctionTarget` probably carries the variable in `ArrayRoot` and leaves `Value` null. Reading `.Name` then throws a null reference, so the user sees a crash instead of the syntax error.

The fix is to take the name from `ts.FunctionTarget.Value ?? ts.FunctionTarget.ArrayRoot`. That keeps plain-variable behaviour the same and names the array root otherwise. I change only the message argument; the check itself stays as it is. Other places that read `FunctionTarget.Value` may need the same look. A test should compile an array-element target followed by a non-command token and assert that the expected error message with the array name comes back, not an exception.